When the service updates a GAR database from the nalog FIAS service, a delta that is listed but fails to download is quietly skipped, and the loop goes on to the next delta. The result is later changes applied on top of a missing one, which leaves the database in a state that never existed and marks it with a newer version than its contents support. The run should stop at the first delta that cannot be fetched. Deltas already applied stay in place, and the later ones wait for a future run.

The delta loop in the update code walks `downloadList` and calls `LoadFromServiceAsync` for each file. After each call it re-reads `currentHistoryInfo` through `History.GetHistoryInfoAsync`. `LoadFromServiceAsync` returns nothing. When `DownloadFileAsync` reports false, which covers any download failure including cancellation, it returns early. It loads nothing and writes no history. The loop cannot see that, so it carries on to the next delta. If delta N fails and N+1 succeeds, N+1 goes onto a base that lacks N, and history records N+1's version. The comments even say so: the version "is skipped".

The smallest fix is to let the caller see the result. I'll change `LoadFromServiceAsync` to return `Task<bool>`, false when the download fails and true after `LoadingDataAsync` completes, and break out of the loop on false. Another option is to throw from the download path, but `DownloadFileAsync` deliberately logs and turns failures into false. Throwing would change that contract for the full-load path as well, and it would probably surface as an error for the whole run rather than a clean stop. Breaking keeps the deltas already applied and leaves the rest for the next run, which will list them again from the current history version. Only the delta path needs to act on the bool. I still need to check how the full-load caller uses `LoadFromServiceAsync` and whether it should ignore the result. The comments about skipped versions and the history being left unchanged need rewording to describe the new stop.

Edge cases: a failure on the first delta applies nothing, and the history stays at the base version. A failure on the last delta behaves as before. Cancellation also comes back as false, so it ends the loop quietly instead of moving on to the next file.

The test should build a database and a tossed full archive at version 20240105. It should serve a real 20240106 delta that cannot be read; a symlink to a missing file does that. It should also serve a valid 20240107 delta that renames the object. After `LoadData.StartAsync` in Mix mode, max `versionid` in history should still be 20240105, and `addr_obj` should hold only the original name, "Чехова". That shows the later delta was never applied.